Tutorial/hint popups in the defense GUI misbehave in several ways. Arrows attached to a popup end up misplaced, because they keep their world position instead of sitting relative to the popup. The alternate background color is applied to the wrong back-color setting. Popups using the "go on" continue style show an extra continue button that should stay hidden. Timed popups block clicks on the game behind them. In the preset-content path, timed popups almost never auto-hide. Popups should lay out, color, and time out consistently in both display paths.

In the first display path, `backgroundColor` becomes `AltBackColor` when `contentAsset.backColor` equals `BackColor.FBKAMDHOPAP`, which is the wrong enum member. It should be `BackColor.FPNLNJNAIFM`. Both display paths also instantiate the arrow prefab and call `SetParent(base.transform, true)`. Keeping world position means the prefab's authored local offsets get converted against wherever the instance happened to spawn. The branch right after that, taken when overrideBtnName is empty, reads the arrow's RectTransform and positions it, so it assumes the arrow is laid out in the popup's local space. Passing false in both places fixes that.

For the `ContinueButtonType.IKNMPLJPGND` case, the code activates `ContinueButton2` and then calls `DisplayWithGoOn(InvokeCallbacks, null)`. That mode advances on its own, so the extra button should be deactivated instead. I'll check that no later code in the same method re-enables it.

Timed popups currently set `BackgroundImage.raycastTarget = true`, which swallows input for the whole lifetime. A popup that disappears by itself shouldn't block play, so it should be false. The preset path has the same block with two more problems. Its threshold is `lifeTime > 1183f`, so practically nothing qualifies. It also starts `LifeTimeRoutine` instead of `CreateTimedHideRoutine`, which the other path uses. I'll align it with the first path: check `> 0f`, start `CreateTimedHideRoutine`, and set raycastTarget to false. Once this no longer references `LifeTimeRoutine`, I should check whether anything else still uses it. I'll leave it in place for now rather than delete it blindly.

Some edge cases. A lifeTime of exactly 0 means no timer, and that is unchanged. Popups without a lifetime keep their existing raycast behavior. Tests should cover these points: an arrow's local position matches the prefab after spawning in both paths; the FPNLNJNAIFM back color yields AltBackColor; the go-on continue type leaves ContinueButton2 inactive; and in both paths a positive lifetime starts the hide routine and leaves BackgroundImage not catching raycasts.